In an assessment, a single mistake can take away every fruit. After that, answering the next question correctly should still let the exercise finish as Complete, with no exceptions logged. Right now the progression tries to show a fruit reward when none are left. This breaks or stalls the end of the assessment, so the learner never gets a clean completion.

Today ShowFruitReward only returns early when IsExerciseCompleted is true. Otherwise it goes on to show a reward from _exerciseProgressionView.Rewards. An assessment starts with a small fruit budget; the test will call it its only fruit. One mistake can empty that collection, so a later correct answer asks the view for a reward that no longer exists. That probably throws or leaves the exercise unfinished. I'll add a second early-return condition, Rewards.Count == 0, next to the completion check, with a short comment saying nothing is shown once mistakes have taken every fruit. Guarding at the entry point is simpler than making every caller check the count, and it keeps the rest of the reward flow as it is.

For the test, I'll extend the existing assessment mistake test. It already checks Fail, IsSuccess false and one mistake on s1. I'll keep the result from ExerciseLaunchCommand and wait for s2 to play. Then I'll click CorrectButton, await the result, assert CompletionState.Complete, and assert LoggedExceptions is empty. That fixes the exact path: a mistake empties the rewards, and the assessment still ends cleanly.